The touchball script carries awkward constructs that make it hard to read and maintain. These are boilerplate "Fields" and "Methods" section comments, coroutines with redundant trailing yield breaks, a while loop that always exits after one pass, and a pointless cast on the Play Games instance before showing the leaderboard. I want it tidied so the intent is obvious, with no change in gameplay, camera stopping or leaderboard behaviour.

Right now volveraniveles waits one second, then runs a while loop on abrircamera.mCamera being non-null and playing. The body logs "is still playing", stops the camera, nulls mCamera and breaks. Because it unconditionally breaks, the loop can run at most once, so it is really an if. An if states that intent honestly, so I'll rewrite it that way. The trailing yield break there and in esperar does nothing once the method body ends, so both can go. I'm keeping the structure as a coroutine rather than inlining the delay, because callers probably start these with StartCoroutine and still need the one-second and three-second waits.

In cargarpuntos, PlayGamesPlatform.Instance is probably already typed as PlayGamesPlatform, which makes the explicit cast a no-op. I'd confirm that against the plugin's declaration before dropping it. The "Fields" and "Methods" comments add nothing.

The edge cases to check are a null camera and a camera that is not playing, which should both still skip the stop. Any test should pin down that the camera is stopped and cleared exactly once after the delay, and that the leaderboard opens with "PLAY_GAMES_ID_01".